The helper that answers the next dialog or message box a test opens is written twice in the test code. One copy is a private method in the database tests, the other sits on the Oracle network session. The draw and grid tests borrow the network one. Keep a single shared copy so every test suite answers windows the same way and any fix is made once.

Today the polling logic is duplicated. One copy is a private static Answer in DatabaseTests. The other is NetworkSession.Answer, which the draw and grid tests call. Both start a 50 ms WinForms Timer, take the last open form, and skip it until it is visible. Then they stop the timer and hand the form to the callback. NetworkSession is about Oracle connections and SQL, so the window helper does not belong there. It also forces NetworkSession to import System.Windows.Forms for no other reason.

I will move the helper into the shared TestSupport host session class, next to BinDirectory. There every suite can reach it. I will fully qualify the Forms types there rather than import the namespace, because a WinForms Application or Timer could be confused with other types of the same name in that file. That file also needs System.Linq. Then I remove both old copies and drop the Forms import from NetworkSession. The callers in DrawTests, GridTests and DatabaseTests switch to HostSession.Answer, and each needs using TestSupport. The behaviour should stay the same, so the existing dialog tests are the check. DrawP1 must still return *Cancel* with the form shown. Cancelling the grid must still give nil. The DbConnectDia and the wrong-password cases must still get answered.